In the thumbnail list, the coloured corner triangles that show where a material or texture is in use are drawn in the wrong colours. Any in-use colour with differing green and blue values comes out with those two channels swapped, so a green marker looks blue and the reverse. That makes the indicators misleading. The corner markers should show exactly the colour they were given. Separately, the mouse handling that draws a note over a thumbnail runs even when the thumbnail has no image. It should do nothing until an image exists.

When the thumbnail paints its in-use indicators, it builds an Eto.Drawing.Color from each InUseColor entry (indices 0, 3, 1 and 2 for the four corner triangles). It passes the channels as R, B, G, A. The existing comment even states that blue and green land in each other's slots. The Eto constructor takes red, green, blue, alpha, so every corner fill is drawn with green and blue exchanged. The cause is simply the argument order. There is no conversion between Color4f and Eto that needs this.

The fix is to pass R, G, B, A at all four construction sites and to correct the comment so it no longer describes a swap. I could add a small helper that converts a Color4f to an Eto colour, which would stop the four sites from drifting apart again. But the construction is one line per corner, and keeping it inline leaves the painting code easy to compare against its neighbours. If the same pattern turns up elsewhere in the project, a shared helper would be worth another look. Nothing else in the painting changes: the triangle geometry, the black edge lines, and the check around the second pair of corners all stay as they are.

In the mouse handler, the `DrawNote` branch works from `e.Location` and probably relies on `m_image` for its layout or drawing. When no image has been assigned yet, that branch can fail or draw against nothing. Adding `m_image != null` to the condition skips note handling until an image is present. The earlier handling in that method, which sets `e.Handled`, is untouched. I should check whether other paths that use `m_image` have the same gap, but I'm keeping this change to the branch I know about.

For tests, the main thing to pin down is that a corner filled from a Color4f with distinct R, G and B values (for example pure green) produces an Eto colour whose G and B match the input, for each of the four corners. Alpha should pass through unchanged. A second check is that raising the mouse event with `DrawNote` enabled and no image set completes without error and without drawing a note.